If the intro video skips frames or never reports the frame two before the end, the menu canvas never comes back and the game is stuck on a blank screen after the intro. The game should always start once the intro reaches its end, however playback advances. A test should cover this.

VideoManager.HandleVideo waits until the player is playing. Then it waits for videoPlayer.frame to be exactly frameCount - 2 before it destroys the player object and reactivates UICanvas. The comment says the last frame may never be reported, but the same problem applies to any single frame. If playback jumps past frameCount - 2, for example because a slow frame makes the player drop frames, the equality never holds. The coroutine then hangs and the canvas stays hidden. Changing the test to frame >= frameCount - 2 fixes this, and it still fires at the same point when frames arrive one by one. I'll update the comment to match.

The test should make this hang happen on purpose. It deactivates the canvas, builds a VideoManager with a VideoPlayer whose frameCount is 20, and runs a frame. Then it sets frame directly to 20, past the frame being waited for, runs another frame, and asserts the canvas is active again. It probably depends on the scene's fake VideoPlayer reporting isPlaying, and I still need to check that. Separately, the leaderboard clearing in UIManager gets fixed too.